The shared business-service interface now spells the configuration object-type values in upper case: SUBJECT, WORKGROUP, REVIEW. The old mixed-case names such as Subject and Workgroup are gone. The user-settings admin page still uses the old names, so the web project no longer builds against the updated interface. This page should build again and behave as before. It should read and save the per-user preferences, take the auto-refresh minimum from workgroup 1, and decide whether bookmark navigation is offered from the same permission and workgroup configuration as today.

This page reads all of its settings through `_bsMgr.GetConfiguration` and `_bsMgr.IsPermittedByConfiguration`, and each call passes an `ObjectType` value. The lazy holder in the nested settings class wraps the subject-scoped entries: AutoRefresh, HighlightParagraph, CommentLocation, DefaultView, DefaultTrack, EmbedReview, ShowPageBorders, InlineEditing, AllowPdfReview, QuickAccept and ReviewDefaultNavigation. It also has one workgroup-scoped entry for AutoRefresh on workgroup 1. The bookmark check near the top combines `GL_USE_BOOKMARK` with a workgroup lookup of "AllowBookmark" on the user's own workgroup. When that check fails, the "bookmark" item in `ddl_defaultNavigation` is disabled. Two save paths build new config entries, "DefaultView" and "ReviewDefaultNavigation", and set `RefObjectType` from `ObjectType.Subject.ToString()`.

The interface now exposes `ObjectType` with upper-case member names. Every reference here to `Subject` or `Workgroup` fails to compile, and the fix is mechanical: `Subject` becomes `SUBJECT` and `Workgroup` becomes `WORKGROUP`. The call shapes, object ids and entry names stay exactly as they are. The workgroup-1 lookup keeps its literal 1, and the bookmark check still uses `_loginContext.WorkgroupDTO.ObjectId`. Other pages need the same rename, so I keep this file consistent with them. I could add a local alias or extension that maps the old names onto the new ones. I won't, because it would hide the interface change and leave two spellings in the codebase.

The subtle part is the two places that call `ToString()` on the enum to fill `RefObjectType`. Once renamed, those entries carry "SUBJECT" instead of "Subject". Whatever reads these rows back, or matches them against existing stored rows, might compare case-sensitively. Elsewhere in the project I can see calls that still pass the literal string "Subject" to `SystemSettings().GetSettings`. That needs a look in the business layer and the database queries. If the comparison is case-sensitive, a newly saved default view or navigation entry could fail to match an existing row. It might then be written as a duplicate, or it might not be read back. I am keeping the `ToString()` form so the stored value follows the enum. Before relying on it, though, I want to confirm that the back end treats the type case-insensitively or has been moved to the upper-case spelling.

I also need to remember what the comments say about specific entries. The "AllowPdfReview" entry's AllowChange flag controls whether the PDF row is shown, and its StringParam1 holds the chosen mode. The auto-refresh minimum deliberately comes from workgroup 1, not from the user's workgroup. A rename must not disturb either behaviour, and I leave both comments as they are.

Beyond this page, every caller of `GetConfiguration` and `IsPermittedByConfiguration` in the web project needs the same update. So does any code that names `BSInterface.Configs.ObjectType` by its full path. I search for the remaining `ObjectType.` usages with mixed-case members. I also check whether any former member has no upper-case counterpart. For example, an old `Site` value probably has no direct replacement, and each such call needs a deliberate choice rather than a blind rename. This file only touches Subject and Workgroup, and both map directly.

For testing, the page should load for a user with saved preferences and show the same values as before. Saving a new "DefaultView" or "ReviewDefaultNavigation" entry, for a user who has none yet, should store it so that the next load reads it back. That pins down the `RefObjectType` string question. A test should also cover a user who lacks `GL_USE_BOOKMARK`, or whose workgroup has "AllowBookmark" denied. That user should still see the bookmark option, but disabled. Finally, the auto-refresh minimum should still follow workgroup 1's configuration.